The delivery note service's draft handling no longer fits the rest of the client. The document status values are now Draft and Completed, and the service operations use names without the Async suffix, such as FinishDeliveryNote. The discard-draft operation still uses the old name and looks for the old "incomplete" status. The draft-saving member in the same file is also defined in another part of the partial class, so it is declared twice. Discarding one draft or all drafts should work against the current statuses and names, and the service should build with one definition of each member.

Today DiscardDraftDeliveryNoteAsync works in two ways. If DiscardAll is not set, it looks up one note by Id whose DocumentStatus is Incomplete and returns false when there is none. If DiscardAll is set, it loads every Incomplete note and returns false when that list is empty. The next member copies request values onto a stored draft and assigns a transaction number. It also filters on Incomplete, and it returns null when the note is unknown or already finished. The rest of the service has moved to the new status names. FinishDeliveryNote now sets Completed, the next-number query filters on Draft, and the new draft lookup helper uses DocumentStatus.Draft. So Incomplete no longer matches how the rest of the service marks drafts. Both filters in this file need to use Draft. The discard method takes the name without the suffix, matching the other renamed operations and probably the IDeliveryNoteService contract; I still need to confirm that against the interface and its callers.

Another partial file provides the draft-saving member that the build uses, so this copy would be a duplicate definition. I could delete it, but I will follow the pattern already used elsewhere in this class: wrap it in an #if guard whose symbol names the file that supplies the build's version. The text stays in place and the compiler sees only one definition. I still update its status filter to Draft, so the guarded text does not drift from the new statuses.

Edge cases stay as they are. A single discard on a Completed note, or on an unknown Id, returns false. DiscardAll with no drafts returns false and does not save. Finished notes are never removed. The summary comment still says "Incomplete" and needs a wording pass. Tests should cover three things: only Draft notes are deleted, Completed notes survive DiscardAll, and both false-return paths.